When the direct SimConnect connection is not set up, the communicator still adjusts ground pitch from the aircraft's static pitch, tries to set the COMM frequency, and sends AI aircraft data requests. These actions should happen only when the relevant connection state allows them, so nothing is sent to a session that cannot handle it.

Today the reply handler applies the ground pitch correction whenever the aircraft's IsOnGround is true. The pitch comes from the aircraft's StaticPitchDegrees, not the payload's static_pitch. SetCommFrequency guards on IsConnected before logging "SimConnect is not running - cannot set frequency". The AI aircraft data request path skips only when a request for that SimObjectId is already outstanding in AIAircraftDataRequests. Setting a frequency and correcting pitch probably depend on the direct SimConnect session, not the general connection, so IsConnected is the wrong gate for them. Meanwhile the AI request path has no connection gate at all.

I plan to gate the on-ground pitch block and SetCommFrequency on isInitializedDirectSimmconnect. I will add an early return on !IsConnected in the AI request method, placed after the duplicate-request check. That placement leaves the outstanding-request bookkeeping untouched. The flag's odd spelling is unclear, but I keep it as it is. A test should check three things: no frequency set and an error logged when the direct session is uninitialized, no pitch override in that state, and no AI request entry added while disconnected.